Validation messages in the Maga class (the invalid EAN code error and the two "deletion impossible" errors, for stock movements and bill of materials) still get their language from the old `CurrLanguage_Risorse` global. The project is moving language handling to `GlobalLanguage`, so these messages should follow that shared current-language setting. Otherwise they can come out in a different language from the rest of the application.

Today Maga passes `CurrLanguage_Risorse` to `Traduci` in three places. One is the EAN check, which runs when `Len(CodBar)` is 8, 12 or 13 and `ControllaEAN` fails. The other two are the deletion guards that set `DBCLASS_ULTERR = 214` and return `DBClassErrore`. Other code, such as DDTClienti, now compares against `GlobalLanguage.Italian` instead of `GBL_Lingua.Italiano`. So the language source is being consolidated under `GlobalLanguage`, and Maga should read `GlobalLanguage.CurrentLanguage` to stay consistent. I could keep the old variable and sync it, but two sources of truth would drift apart.

The change is only the language argument. The message texts, the error code 214 and the control flow stay the same. I still need to check that `Traduci` accepts whatever type `GlobalLanguage.CurrentLanguage` has. I also need to search the project for any other uses of `CurrLanguage_Risorse` before the old variable can go. A test should switch the current language and confirm that these three messages come back translated, and that deletion still fails with 214 when movements or bill-of-materials entries exist.